A diagnostic log entry written just around midnight UTC can land in the file for one day while the timestamp inside it says the other day. Each entry's time and the daily file it goes into should always agree, so logs are easy to search and match up.

DiagnosticLog.Write currently reads DateTime.UtcNow twice. The first read sets the Time field in the serialized JSON line. The second read, inside the lock, picks the yyyy-MM-dd file name. Between the two reads there is serialization and then waiting on Gate, which other threads may hold. If the UTC date rolls over in that gap, an entry stamped 23:59:59.9 lands in the next day's file. I want to read the clock once into a local, now, and use it for both the Time field and the file name. Taking the reading inside the lock would also work, but then serialization would run under the lock for no benefit. The moment the event is reported is the right time anyway.

Apart from that, the JSON shape, the folder and the swallowed IOException or UnauthorizedAccessException stay as they are. Entries from several threads can still reach a file slightly out of time order. That is fine. A test would need a controllable clock to pin down that the file date always equals the date in Time. As things stand, the most I can check is that the two agree when a test runs away from midnight.